The UI project does not compile. PlayoutWorkspaceView is declared as a partial class across several files, and more than one of them defines its own constructor. Many files also import namespaces that the code probably no longer needs or that may no longer exist. The view model's ExportSummaryText declares that it notifies a HasExportPreview property that does not exist. The project needs to build cleanly again, and the workspace view still needs to react when its DataContext changes.

The PlayoutWorkspaceView partial class has several constructors today. One calls InitializeComponent. Two other parts call AvaloniaXamlLoader.Load directly, which is a duplicate-member error. I keep the constructor that calls InitializeComponent and drop the others. That constructor is also where I subscribe to DataContextChanged, because OnDataContextChanged exists but nothing visible here wires it up. This file also declares _graphicsDragOrigin, _graphicsDragLayerId and _observedViewModel. Those are probably declared again in another part of the class, or are unused. I need to confirm which before removing them, and check that any drag or observation logic still finds its fields.

Across the other files I remove using directives that are probably stale, such as LantaNix.Core.Persistence here. I also add HasExportPreview, derived from ExportSummaryText not being null or whitespace, so the NotifyPropertyChangedFor attribute points at a real property. A test should check that the project builds, that constructing the view loads its XAML once, and that setting the DataContext calls OnDataContextChanged exactly once per change.